When dragging items to reorder them, the drop position is sometimes placed on the wrong side of the target item. The before/after half should follow how items are actually laid out: top/bottom when they stack downwards, left/right when they flow across. Otherwise reordering lands items in unexpected places.

Right now the drop handler picks the half of the container under the pointer by asking whether `list.View` is a `GridView`. Grid rows split on Y and everything else splits on X. That assumes any non-grid view lays items out across, which is not always true. A plain list or an icon view can sit in a vertical stack, and then the X split gives a nonsensical insertion point. The view type is only a proxy for layout. The real answer lives in the panel that hosts the container.

So I'll take the visual parent of `container` and read `StackPanel.OrientationProperty` from it. StackPanel, VirtualizingStackPanel and WrapPanel share that property, so one read covers all three. If the value is Vertical, I split on Y; otherwise on X. The `dropIndex` arithmetic stays as it is.

Edge cases: a parent that isn't one of those panels returns the property's default. For StackPanel I believe that is Vertical, but it needs checking, and that fallback may not fit every layout. `GetParent` could also return null if the container isn't in the tree yet. That is unlikely during a drag over it, but worth a look. A test should drop into the top and bottom halves of a vertically stacked item, and into the left and right halves of a horizontally flowing one, and assert the resulting index.